Once a fade has hidden a node, the fade ignores every later call to play it, so the node can never be shown again. A finished hide should still block a repeated hide, but a show should work. There should also be a way to halt a running fade where it is, without its callback firing.

Today `Play` returns early in two cases. The first is when the previous direction was a show that is still playing. The second is when the previous direction was a hide and `m_State` is `EffectState.stop`. The second check looks only at the old direction, so after a hide completes, a call to show is dropped along with a repeated hide. I will narrow that check to require `!show` as well, so only hide-after-hide is ignored. The show guard stays as it is.

For halting, I will override `Stop` to set `m_State` to stop and do nothing else. The alpha stays where it is and `m_Callback` is never invoked. Whether `isPlaying` follows `m_State` needs a look, so that a show started after a stop is not rejected. Tests should check that a show after a finished hide reaches alpha 1 with its callback called once. They should check that a stopped hide keeps its partial alpha without the callback, and that a later show completes. The existing test also needs to be renamed, and it should assert only the hide-after-hide case.